Turning the show-labels option on or off in the chart only changes the labels on one line, the last series built, and every other line keeps its old label state. The option should apply to every series in the chart, including ones rebuilt later.

Right now the show-label property setter stores the value in _showLabel and then sets ShowLabels on _barSeries. But _barSeries is just the field the build loop overwrites on each pass over _dataCurrent, so it ends up pointing at whichever series was added to ChartMain.Series last. The existing comment even admits this. Also, when the loop builds a series through ResetLinearSeries, it never reads _showLabel, so freshly built lines probably take whatever default ResetLinearSeries gives them.

I'll fix both sides. The setter will loop over ChartMain.Series and apply the flag to every series in it, so it covers whatever is on the chart now and doesn't depend on one field. The build loop will copy _showLabel onto each new series right after creating it, so a rebuild keeps the current setting. A test should toggle the option with several series loaded and check all of them, then rebuild the chart and confirm the setting survives.